The DataLink wrappers under ISlide.Types.IElement.Types.IDataLink.Types (SlideImage, PcoLive, CcliText, GroupName, SlideText and the rest) refer to their own value types by short name, such as ISlideImage. When another type with the same short name is visible from that nesting, the reference can bind to the wrong type or become ambiguous, breaking compilation or the public API. These wrappers should always mean the DataLink type they wrap, whatever else is in scope.

Today the wrapper class exposes WhenValueChanges, Value and Set(...), and holds a public ComplexObservableProperty field, all typed by the bare name ISlideImage. The nested partial interface ISlideImage : IEntity declares the same three members with the same bare name. C# resolves these names by walking outward through the nested Types containers and then the using directives. So if a same-named interface exists in an enclosing scope or an imported namespace, the short name probably picks that one up or clashes with it. The wrapper and the interface would then disagree with the value that _SlideImage_ actually holds. Adding a using alias would not help: it still competes with names from the outer scopes. Renaming the types would break callers.

I will write every one of these type references as global::Pro.Entity.ISlide.Types.IElement.Types.IDataLink.Types.ISlideImage. That path is absolute and cannot be shadowed. Only the spelling changes, so the resolved type, and therefore the behaviour, stays the same wherever there was no clash. The same edit has to go into every sibling DataLink wrapper: PcoLive, CcliText, GroupName, SlideText and any others still to check. The field, the property, the observable and the Set parameter must all agree with the interface members. A test should declare a conflicting ISlideImage in an outer or imported namespace, check that the project still compiles, and check that Value's type is the DataLink interface.